Column types for tables are named inconsistently across the code base. This file uses TEXT and DOUBLE, while other table builders use Text, ShortText, IntegerNumber, S, I32, F64, VS and Annotation for the same few kinds of data. The column type vocabulary should be unified so every table declares string, integer and floating-point columns the same way. That makes the definitions readable and keeps them from drifting apart.

The builders here, CreateDiagnosticPeakTable, CreateNeutralLossTable and CreateAminoAcidsTable, declare their DataTable2 columns with ColumnType.TEXT for names, short names, compositions and the AA column, and ColumnType.DOUBLE for the mass columns. Other table builders spell the same ideas differently. Text, ShortText and Annotation are all used for sequences and names. IntegerNumber and I32 both mean integers, and F64 means doubles. The plan is to settle on one small set of members, String, Integer and Double, and move every caller onto it. Here that means TEXT becomes String and DOUBLE becomes Double. The column names and widths stay as they are.

I am not adding aliases. Keeping the old members alongside the new ones would leave several spellings per type, and that spread is the problem I am fixing. I still need to check the ColumnType definition itself, and any code that switches on ColumnType, such as writers, readers and viewers. That code probably has to match on the new members, and it may have treated ShortText or VS differently from plain text. That difference needs to be confirmed before collapsing those types into String. A test should build these tables and check each column's type: String for the text columns and Double for the mass columns.